Several comments in the type replacement lookup code refer to members by opaque tokens such as _g178, _g948, _g1594, _g113, _g959, _g1307 and _g528 instead of the names the code actually calls. A reader cannot tell which suffix, helper or lookup a comment means without tracing it by hand, and a search for a real member name misses these notes. Every such comment should name the real identifier it describes, and the behaviour it states should stay exactly as it is. The same cleanup is wanted in the other files where these tokens show up.

In TypeReplacementLookup the comments describe real behaviour, but they name the pieces with tokens that match no identifier in the surrounding code. The isPost branch says the suffix seed is _g178, while the code assigns converter.ArraySuffix. The note before the ref call says _g948 may overwrite all three values, while the call is TypeArgumentLogic.TryGetTypeReplacement. The array-dimension comments talk about what _g1594 returns for "][", where _g113 cuts, and about _g959 of arrangedName. The summary on ResolveGenericTypes mentions _g1307 and _g528. The cause is simply comments that were never brought in line with the names the code uses.

I plan to replace each token with the member the nearby code actually uses. Two of them are clear from the adjacent lines: ArraySuffix and TryGetTypeReplacement. For the rest I read the call sites in the same block. The count of "][" probably comes from SubstringCount, the bracket index that can be -1 from FindOpeningBracket, the fallback for arrangedName from StripBrackets, and in ResolveGenericTypes the split step is GetOriginalTypes and the pass-through target is GetMangledMethodNames. I confirm each one against its call before writing it in. I leave the wording of each comment alone, because the conditions and outcomes they describe, such as arrayCount being one more than the count and the early stop on an empty arrangedName, still fit the code. Rewriting those descriptions is separate work.

The same kind of cleanup is needed elsewhere. SymbolTableBase has comments with tokens that should read TypeName, ArraySuffix, TemplateArguments, TypeLookup.SelectDataType and TypeLookup.NamesMatch. In ScopeTracker and JavaTypeInfo the opaque accessor in the calls becomes ConversionSymbolTable.Instance and the reference check becomes ReferenceFinder.IsMethodReference. Those are real code changes and need a build to confirm the names resolve. No code in this file changes, so no test is needed for it. A quick search for leftover "_g" tokens in comments is enough to catch any that were missed.